The ventilation grating door items (plain, concrete, wood and brick) still depend on the old common namespace. Their icons are loaded from pack URIs that name the AdvancedRibItems assembly. The shared UI helpers now live under BRASAREX.WelmeRen.Common, and the images are expected to resolve from the BRASAREX assembly. Without an update, these items either fail to build against the renamed common code or show no icon in the UI. They should compile against the current common namespace and display their usual grating icons again.

In this file each grating door class overrides OriginalDisplayName and IconSource. IconSource calls UIHelpers.CreateImageSource with a pack URI of the form pack://application:,,,/AdvancedRibItems;component/Images/grating*.png and UriKind.RelativeOrAbsolute. UIHelpers comes from BRASAREX.GarsaVoShell.Common. The same pattern appears across the neighbouring open and closed vent door files, so the move is project-wide and not specific to this file. The common library is now BRASAREX.WelmeRen.Common, and the images are meant to come from the BRASAREX component. That leaves two faults here: a using directive that no longer resolves, and URIs that point at an assembly name that will probably no longer hold the resources.

The fix is mechanical. I swap the using directive, and in each of the four URIs I replace the assembly segment with BRASAREX while keeping the Images/ path and the file names unchanged. I could build the URIs from one shared constant or from the executing assembly's name. But every sibling file hardcodes its own literal, and I want this file to match them rather than introduce a new helper in one place. The display name strings and the UriKind argument stay exactly as they are.

I still need to confirm that grating.png, grating_concrete.png, grating_wood.png and grating_brick.png are actually embedded as Resource items in the assembly whose name is BRASAREX. A wrong build action or a different assembly name would make CreateImageSource fail at runtime even though everything compiles. A useful test instantiates each grating class and asserts that IconSource returns a non-null image. It should ideally also scan the items for any remaining AdvancedRibItems;component URIs, so a leftover reference is caught early.